Several biometric API wrappers in the Suprema integration await an API call, store the result in a local variable used nowhere else, and return it on the next line. The same habit shows up elsewhere, for example in the STid virtual card sender. This noise makes the methods harder to read. They should return the awaited call directly, with behaviour unchanged.

Three methods in the Suprema client follow the same shape. The photo upload check (PUT to "api/users/check/upload_picture"), the face credential enrolment (GET on the device face endpoint with pose_sensitivity=4) and the fingerprint scan (POST to scan_fingerprint) each await client.ApiCall into a local, either checkedUploadPhoto or scannedResult, and then return that local. The local adds nothing. It is not logged, inspected or transformed, so returning the awaited call directly yields the same value and the same exceptions.

I keep the await instead of returning the Task without awaiting it, because each call sits inside a try block. The first two have a finally, and the fingerprint one has a catch. Returning the bare task would let the finally run before the call completes, and the catch would never see the call's exceptions. Every endpoint string, HTTP method and request body stays exactly as it is. The same cleanup applies to SendVirtualCard in TenantSTidServer, and probably to other similar wrappers that still need a look. No new tests are needed. Existing tests should still show that each wrapper returns the deserialized response and that the catch and finally paths run as before.